The generated input actions wrapper can't be constructed into a working state. Its asset is never built, so every member that forwards to it has nothing to use. The Play map and its single action are never resolved, and the control schemes are missing. Creating the wrapper should give a ready asset with the Play map, its action and the five control schemes.

The class exposes a get-only `asset` property, and its doc comment says every member forwards to that asset, so it must be set before use. Nothing in the class assigns it, though. The Play section also has no backing fields for the map, the action or the callback interface list that `PlayActions` and the callbacks code probably rely on. I'll add a constructor that creates an `InputActionAsset`, adds a "Play" map with a "New action" action bound to `<Keyboard>/space`, and adds the "Keyboard&Mouse", "Gamepad", "Touch", "Joystick" and "XR" schemes.

A get-only property can only be set in a constructor or its own initializer, and building this takes several statements, so that decides where this goes. I'll declare `m_Play` and `m_Play_Newaction` as readonly fields and resolve them with `FindActionMap` and `FindAction` using `throwIfNotFound: true`, so a name mismatch fails at construction rather than later as a null. `m_PlayActionsCallbackInterfaces` gets an initializer because it is a list that changes over time. The existing code that uses these fields still needs a check that it matches the new names. A test should build the wrapper and assert that the map, the action and its binding, and all five schemes exist.